Resetting the artifact upgrade list currently wipes every layout from the scroll container, including the two helper entries at the top that should persist. It also leaves allListItems pointing at destroyed items. After a reset, the helper entries should remain and the tracked item collection should be empty.

ResetList loops while the ContentLayoutContainer has any layoutItems. Each pass it takes index 0, calls RemoveLayout, and destroys the GameObject. So the two helper entries at the front of the container get torn down along with the artifact rows. The existing comment admits that allListItems keeps references to destroyed objects afterwards. Any later code that walks allListItems, probably including the rebuild after PrestigeReset, would touch dead items. I'll keep the same removal pattern, but stop once the count reaches 2 and always take index 2. RemoveLayout shifts the remaining layouts down, so a fixed index works. Then I'll clear allListItems so it matches the container. I'll also update the summary and inline comments.

If the container ever has two or fewer entries, the loop simply doesn't run, which is fine. This does assume the helpers are always the first two layouts, and I should check wherever they get added to confirm that. A test should reset a populated list and check three things: exactly two layouts remain, those two are the original helpers, and allListItems is empty.